The DBox2 wrapper, like the other generated wrapper classes, is full of casts that do nothing. Pointers are cast to void* before being freed, arguments are cast to object before null checks, and interface values are cast to IImplementable before reading Implementation. This noise makes the wrappers harder to read and review. The redundant casts should be removed everywhere, with exactly the same behaviour.

In the DBox2 wrapper, the release path calls Module1.biuj((void*)this.@unmanaged()). In C#, any pointer converts implicitly to void*, so that cast adds nothing. __ConvertToUnmanaged and Equals(IDBox2) null-check through (object)managed and (object)other. IDBox2 is an interface, and interfaces do not bring a user-defined == into play, so a plain == null compiles to the same reference check. Both methods also go through ((Autodesk.Max.IImplementable)x).Implementation. This probably only compiles without the cast because IDBox2 inherits IImplementable. I want to confirm that, and also confirm Implementation is not ambiguous through several base interfaces. Otherwise dropping the cast would break the build or pick a different member.

The same pattern appears across the sibling wrappers: BMM_Pyramid, BMM_SAT, WeatherMeasurements, Parameters, RGBValue, CallbackScript and mxs_notify_ref_data. The work is mechanical and applies to all of them. Where a sized delete passes a literal, such as (ulong)56 in mxs_notify_ref_data, the literal converts implicitly, and the size value itself must stay the same. I keep every other cast, such as the casts to INativeObject and to the IUnmanagedContainer interfaces, because those change the type.

A test should pin down the unchanged behaviour. Equals(null) returns false and __ConvertToUnmanaged(null) returns null. Two wrappers over the same native pointer compare equal. An owning wrapper frees its native object once and then clears owning_.